The hit-map scan in the main panel only works correctly when the hit-check bitmap is square. With a non-square map, some pixels are never checked, or the scan reads coordinates outside the bitmap. Every pixel should be checked whatever the bitmap's dimensions, so hit regions are computed correctly for any layout.

The scan in this method walks `_hitcheckBmp` with an outer `x` loop and an inner `y` loop. It passes them to `GetPixel(x, y)`, so `x` is a column and `y` is a row. But `x` is bounded by `Height` and `y` by `Width`, so the bounds are swapped. When the bitmap is wider than it is tall, the rightmost columns are never visited. When it is taller than it is wide, the bottom rows are skipped, and `x` runs past the last column, so `GetPixel` probably throws. The existing comment already admits this only holds for square maps.

I keep the loop order and fix the bounds: `x` goes up to `Width` and `y` up to `Height`, matching `GetPixel`'s parameter order. Swapping the arguments to `GetPixel` would also work, but it would leave `x` and `y` named against their meaning. I also rewrite the comment. A test should scan a wide bitmap and a tall bitmap, each with a marked pixel near the far edge. It should check that the `pt1`/`pt2` results include that pixel and that no exception is raised.